When the fallback update check against the queried package throws, the whole update-status lookup fails instead of reporting something useful. The check should survive that exception and still produce a status message that records what went wrong, so users and maintainers can see why update info is missing.

In the fallback branch, the code appends "packagequery" to source and awaits Package.CheckUpdateAvailabilityAsync() with no guard, so any exception there escapes the method. The code after it already copes with a null result: status falls back to PackageUpdateAvailability.Error through result?.Availability. Wrapping just that call in a try/catch lets control reach that fallback. I append the exception message to source, because source is already included in the "No info about updates found" text, so the error reaches the user without any new plumbing. I don't rethrow and I don't wrap the whole method, because the earlier attempt's handling should stay as it is.

There is also a smaller null problem. In the Unknown case, result?.ExtendedError.ToString() calls ToString on a null ExtendedError when result exists but carries no error. Making that access null-conditional too lets the "unknown" default apply. Whether the Error status case prints source as well still needs a look. A test should pin down that a throwing query gives status Error with the exception message in the output, and that the Unknown case with no ExtendedError prints "unknown".